The existence checks in AttachZukanCard that decide whether the body texture and the head, body, wing and hand part prefabs are loaded for a Pockle are hard to read. They use double negation and, in most places, also compare the result to true. Readers have to stop and work out whether a branch runs when the asset exists or when it is missing. I want these checks to read as plain "if this resource loads" conditions. Which parts and textures get applied must not change.

Right now each guard calls Resources.Load(path) and wraps the result in `!!`. For the four part prefabs there is also an extra `== true`. Resources.Load returns a UnityEngine.Object, and Unity gives Object an implicit conversion to bool. So `!!Resources.Load(path)` turns the object into a bool and negates it twice, which ends up back at the plain existence test. The `== true` then compares a bool that is already a bool. The conditions are correct, but they look like they might be inverted, and that is a real risk for whoever edits this next.

I plan to write each condition as just `if (Resources.Load(path))`. That relies on the same implicit bool conversion the current code already uses, so the branches still run when the asset exists and is not destroyed. I am not adding explicit `!= null` checks. Unity's conversion and its overloaded equality behave the same for destroyed objects, and keeping the implicit form means behavior is clearly identical. The code also suggests caching each load in a local, the way textureObj is cached. That would remove the second Resources.Load call inside every branch. I'm leaving it for a separate change so this one stays purely cosmetic and easy to review.

Nothing else has to change, because the branch bodies and the path strings stay the same. A test should pin down the behavior that must not move. For a Pockle that has all of its parts, every part is instantiated and gets the body texture. For a Pockle missing some part folders, those parts are skipped and the others still load. When the body texture is absent, the parts still load with a null texture.